The HART monitor can crash while it is being stopped. Its event callbacks (timeout, error, noise, sent and received data, settings update) run on the communication side. They can arrive after stop has already dropped the monitor thread but before the working flag is cleared. When that happens they dereference a null thread and throw. Events that arrive during shutdown should simply be dropped, as events are already dropped before the dialog exists. The SSP monitor has the same shutdown pattern and should behave the same way.

Every callback in the HART monitor works the same way. onTimeout, onError, onNoiseData, onSendData, onReceivedData and the settings update each return early if m_bWorking is false. Then each one checks whether m_monitorThread.monitorDlg is null, and finally calls into m_monitorThread.monitorDlg. The dialog null check exists because the dialog is created on the monitor thread after startThread returns. Nothing checks whether m_monitorThread itself is null, and the field is read afresh on each access.

The trouble is in the order stop works in. The SSP monitor's stop documents that the flag is cleared after the thread reference is dropped, and the HART stop probably follows the same order. That leaves a window where m_bWorking is still true but m_monitorThread is already null. A callback landing in that window passes the flag check and then throws a NullReferenceException on the thread dereference. Even a callback that passed the first check against a live thread can fail on the second read, because stop can null the field in between.

Reordering stop so the flag is cleared first looks tempting, but it does not close the gap. A callback can still read the flag as true, then stop clears both, then the callback dereferences the field. A lock around stop and every callback would close it, but these callbacks fire for every frame, and holding a lock while calling into the dialog adds contention and a deadlock risk I would rather not take on.

The cheaper fix is to read m_monitorThread once into a local at the top of each callback. Then I test that local for null alongside monitorDlg, and use only the local afterwards. Once the callback holds a non-null reference, stop nulling the field cannot affect it, and the thread object stays alive as long as the local refers to it. I also mark m_monitorThread volatile, the same way m_bWorking already is in the SSP monitor. That way a callback thread sees the null written by stop instead of a stale value.

Some edge cases remain. A callback that grabbed the thread just before stop may still deliver one event to a dialog that is closing. Whether the dialog's add methods tolerate that still needs a look. The monitorDlg property is still read twice, once for the check and once for the call. If it can ever return to null during teardown, that read deserves the same treatment, so I need to check how the thread clears it. Before start, m_bWorking is false, so the new null test never matters there. The SSP monitor needs the identical change in all its callbacks, plus the volatile field. Its stop comment should also be updated, since it currently warns that callers may reach a null thread.

For tests, I want to pin down that every callback returns silently when the working flag is set but the thread reference is null. That is exactly the state stop passes through. I also want a check that callbacks still forward to the dialog when both the thread and the dialog are present. A stress test that stops the monitor while another thread fires callbacks in a loop should finish without exceptions, for both HART and SSP.